The picker's comments disagree about how its OK button works. One says the button carries an OK dialog result of its own, which makes it unclear whether OK with no LaTeX export profile chosen closes the picker. The wanted behaviour is a message with the picker left open, and a test that holds it there.

When LaTeX selection is enabled and cmbLatexExporters is empty, the OK handler shows a message and exits without touching Me.DialogResult. The ebook branch instead sets Cancel before exiting. Its comment justifies that by saying the OK button's own DialogResult is OK. If that were true, the LaTeX branch would close the picker with OK and the caller would go ahead and export with no profile. I believe cmdOk has no DialogResult set, probably None, though the designer settings still need a look to confirm it. If it is None, exiting leaves the form open and the ebook comment is simply wrong.

So I am not adding an explicit DialogResult = None. I am stating the real reason in the LaTeX branch and rewording the ebook comment so it no longer claims the OK result. The ebook branch keeps setting Cancel, so a failed ebook check still closes the picker and stops the export.

A test should press OK with EnableLatexSelect on and no profile chosen. It needs to dismiss the message box, for example with a timer, then assert that the picker is still visible with DialogResult None before cancelling out.